The debug buttons "openLogger", "clearLogger" and "closeLogger" do nothing today, and traces marked for the logger reach only the console. Testers want an in-game log panel that collects those traces from startup and can be opened, cleared and closed from the buttons.

Right now Core's button handler has empty cases for "closeLogger" and "openLogger". "clearLogger" only traces a message. Util.trace takes a toLogger flag but ignores it and just calls Debug.Log. So the panel the buttons refer to never exists. I'll give Core a public logger reference, set from the scene the same way carManager is. I'll call logger.Setup() in startup before the first trace, because "Application Started" is traced with toLogger true and would otherwise be lost or hit an unready panel. The three cases then set logger.active or call logger.Clear().

Util.trace needs to forward flagged messages through GameVars.CoreInstance.logger.AddStr. Tracing before setup is the edge case to watch. The test host must create the Logger under DebugButtons with a text child and add an openLogger button. The test should check the panel starts closed but already holds "Application Started" and "Services Inited". It should also check that open shows it, clear empties the text, and close hides it.